The private helper that turns off dragging in the DalneLio.Magnetism drag-handling code is named with a misspelling, "Dragable". It should be spelled correctly so the name reads properly, is easier to find when searching, and matches the `CanDrag` terminology around it. Behavior must not change.

The helper `DisableDragable` only sets `CanDrag` to false. It is called in three places. Two are in the drag-end handling, one in the branch where `tempVec.x` is negative and one where it is positive; each call comes just before `DragEndTowardLeft` or `DragEndTowardRight`. The third is in the method that jumps to a target map index, right after an early return and before the check that `targetMapIndex` is one step away from `CurrentIndex`. The only problem is the spelling, which makes the name harder to search for and inconsistent with "drag" elsewhere.

I'll rename the method to `DisableDraggable` and update all three call sites in the same step so nothing stays unresolved. The method is private, so no code outside this class can call it. No other file changes, and I'll confirm the project still compiles. There is no new behavior, so no new test is needed beyond checking that dragging still stops at the same points.